Commit history assigns the wrong branch to commits reached through a merge whose first parent was already visited. A side branch's commit then shows the merging branch's name instead of its own. History should keep side-branch commits on their own branch so the graph labels are right.

When the history walk visits a commit's parents, a `first` flag decides which parent continues the current branch and which ones go through `HandleOtherParents`. Today `first` is cleared only inside the path taken for a parent that was not yet recorded. If the first parent is already in `commits`, the flag stays true, and the next new parent is treated as the mainline. That second parent then inherits the merging commit's branch. In a chain where master merges feature, and feature had merged topic on top of a commit already reached through master, topic's commit ends up labelled as feature. The comment on that line calls this the intended behaviour, but it is the bug.

The fix is to clear `first` at the end of every parent iteration, whether or not that parent was new. The first parent is then always the first, by position. Dropping the special "already recorded" case is simpler than adding one more check for it. The test should build that exact shape and assert that "Topic Commit" reports `refs/heads/topic` as its branch.